The web search wrapper in the WebApi layer can only be asked to cancel, and even that does nothing. The app cannot run a web search term against the configured search service. I want searches to run and return parsed results, and to be cancellable, so the search screen works.

Right now this static class has a `Cancel` method, marked NoInlining, with an empty body. Nothing issues a search request, so there is nothing to cancel. I'll add an async `Search(string term)` that creates a fresh `CancellationTokenSource` in `_cts`. It passes `UrlBuilder.Search(term)` and the token to `BaseApi.Current.HttpRequest`, then wraps the parsed JSON in a `WebSearchResult`. `Cancel` then calls `_cts?.Cancel()`, so a call made before any search is harmless. I'll use ConfigureAwait(false), as elsewhere in this layer, and return null when the request yields no JSON. I don't add extra error handling beyond what `HttpRequest` probably already does.

One edge case is a new search starting while another is in flight. The old source is replaced without being cancelled or disposed, so only the latest search can be cancelled. I need to confirm `WebSearchResult` has a JObject constructor and that `UrlBuilder.Search` exists. Tests should cover parsing a result, a null response, and calling `Cancel` before any search.